Stopping joystick polling can sometimes throw a NullReferenceException instead of shutting down cleanly. This happens because the polling and update threads clear their own fields while StopPolling is still checking them. Stopping should work every time, whatever the timing, so that disconnecting or closing the joystick never fails partway through cleanup.

Right now StopPolling reads `_pollingThread` and `_updateThread` again and again. It does a null check, then calls IsAlive, then Join, then IsAlive again. The comments say each worker thread sets its own field to null when its loop ends, and that loop ends right after `_polling` goes false. So a thread can null its field between the null check and the IsAlive call, and `_pollingThread.IsAlive` or `_updateThread.IsAlive` then throws. The `?.` on the Join and the extra null check after it only cover part of the window. The update path has no guard after its null check.

My fix is to copy both fields into locals once, at the top of the method, and then work only with the locals. A Thread object stays valid after it finishes, so IsAlive and Join on the local are fine even if the field has been cleared. I'd pick this over adding locks, because that would mean changing the worker threads too. The fields still get set to null at the end, as before. A test should stop polling while the threads are exiting, over many runs, and check that no exception is thrown, the fields end up null, and CleanUpDevices(true) runs only when the read thread outlives its one-second join.